When a vine detaches, the detach animation is cut short. The finish event fires early, and the object is destroyed almost immediately. Both should follow the real length of the "Detach" clip. The finish event should fire when the clip ends, and the object should be destroyed one second after that.

Right now both the destroy delay and the WaitDelay coroutine use `animator.GetCurrentAnimatorClipInfo(0).Length`. That is the number of entries in the clip-info array, not the clip's duration in seconds. It is probably 1 in most cases, so the timing has nothing to do with the clip. There is a second problem. `animator.Play("Detach")` does not switch the state until the animator next evaluates. So even reading the clip info correctly right after `Play` would return the previous state's clip.

My fix is to call `animator.Update(0f)` right after `Play`. That forces the state change without advancing time. Then I read `[0].clip.length` in both places. I considered caching the length in a field and passing it to the coroutine instead. But WaitDelay starts on the same frame after the forced update, so reading it there should give the same value.

If the layer has no clip at that moment, indexing `[0]` will throw, so the "Detach" state must have a motion assigned. A test should check two things: OnDetachFinish fires after the clip's length, and the object is destroyed about one second later.